Scene setup builds prefab objects by hand: it creates a GameObject, then registers it with Resources under its name as a separate step. This repeats for the customers, the burger plate and the game modes. The name can drift between the two steps, or the registration can be forgotten. I want one consistent way to make a named, registered prefab.

Today each loop iteration in GameScene makes a "Customer" + i object with a RectTransform and registers it under customer.name. The plate does the same as "BurgerPlate". In Prefabs, RegisterGameModes creates NormalGameMode and PerfectGameMode and registers each under a literal string typed a second time. Nothing ties the registered key to the object's name there. Everything after creation only adds components and sets fields. I plan to route all of these through one UIBuilder helper that takes the name, creates the object and registers it, and returns the object so the AddComponent chain stays as it is. Prefabs then no longer needs its using UnityEngine line.

The customers and plate carry Image and drag components, so they rely on having a RectTransform. I still need to confirm the helper gives them one. The game modes never had a RectTransform. If the helper always adds one, that is probably harmless, but I should check. I also want to check whether the helper does anything else, such as parenting or deactivating the object. A test should show that Customer0 through Customer3, BurgerPlate, NormalGameMode and PerfectGameMode each resolve through Resources to an object with the expected components.